Two pickup interactions misbehave. Picking up jet cans during Superman drops the player from Superman's greater flying height to the jet-can height. A side hit while controls are reversed pushes the player further into the obstacle when it should push them away. Both should behave consistently.

In the prop handler, the JetCans case sets flyHeight to 3.5 unconditionally. If Superman is already active, this overwrites its larger height. A test should expect about 12 while both are active. The simplest fix is to skip that assignment when _isSuperman is set, so jet cans are still recorded but the height is left alone. Expiry is an edge case: what flyHeight becomes when Superman ends while jet cans are still running probably needs a look in the Superman timeout code.

In the collision handler, a side hit calls LaneChange with a fixed direction. LaneChange swaps direction when isOperationReversed is set, so under reversed controls the push goes the wrong way, into the wall. I'll pass isOperationReversed, or its negation, so the swap cancels out. I'm not adding a separate non-reversing lane-change path. Head-on handling is unchanged. A test should run reversed controls, press into a wall, and check that the push still goes away from it.